In the map insert-mode test, the long reflection call that switches the draw manager's insert tool on and off is written out twice. The only difference between the two copies is the final flag. The test should read clearly and keep the two toggles in step, so that any later change to how the tool is reached only has to be made in one place. Test behaviour stays the same.

Right now the test gets the current map control's DrawInMap and uses reflection on SylaNor.Maps.World.Draw.DrawManager. It fetches the non-public instance method "Activate" and invokes it on draw. The arguments are the value of the private field "_drawInsert" and a boolean. This happens once with true before the mouse moves and clicks, and once with false after the waypoint assertion and before EndPlanning. The two statements are identical apart from that flag, and each is a long, hard-to-scan line. If someone renames the field or method and fixes only one copy, the test throws a null reference at the copy that was not fixed.

I'll add a small local function inside the test lambda that takes the on/off flag and does the reflection. It captures tools and draw, and both toggles call it. A class-level helper isn't needed because only this test uses the tool. A local function keeps it next to its use and captures the locals without extra parameters. The reflection lookup still runs on every call, but two calls per test don't matter. The test should still check the same four rounded stations, and the insert tool should still be turned off before planning ends.